The row-shifting loops after a record is deleted, and the record comparer used for column sorting, cast values to int that already look like ints. The casts add noise and suggest a type mismatch where there probably is none. Tidy these spots so the code says plainly what it does, with no change in behaviour.

After a record is deleted, two loops walk forward from the deleted position. Each removes every later record from tPanel and re-adds it one row up, so table positions and tab order stay in step with list indexes. Both loop conditions compare the index against (int)iList.Count. The sort comparer in another file also wraps x.Compare(y, columnIndex) in (int) before flipping the sign for ascending order. Count and Compare probably already return int, which would make these casts redundant. They read as if someone once saw a type mismatch. I still need to confirm the declared types on iList's element collection and on the record Compare method before dropping them.

If those types are int, removing the casts changes nothing at runtime. The loop bounds, the comparison and the ascending sign flip all stay as they are, so no other edits are needed. A test should pin that deleting a middle row still renumbers the later rows correctly. Deleting the last row should leave the loop doing nothing, and sorting in both directions should keep its current order.